After the spot manual-action view is opened once in manual mode, opening it again while the controller is in auto mode shows the gun weld controls as enabled. They should start greyed, so the view reflects the current mode and not a previous window's state.

In the SpotViewManualAction constructor, the static _autoAppearance flag is set to true only when the operating mode is not Auto and nothing is executing. Nothing ever clears it there. Because it is static, the first instance opened in manual mode leaves it true. A later instance created in Auto then skips the assignment and inherits true, which is probably why the gun panel's _btnWeld comes up enabled. Adding a reset on instance disposal is tempting, but it would still depend on ordering. Assigning the flag directly from the same condition every time the constructor runs makes each instance reflect the current state, in both directions.

The test has to reproduce the sequence. It creates the view on a servo configuration and disposes it while in manual. Then it switches the VirtualController to auto with "mode auto" and creates a second view. It asserts that the gun panel's _btnWeld is disabled, and it disposes the system in a finally block.